In the transcription window, the Play > Channels entries (Stereo, Mono, and the two text-less entries) do nothing when clicked. Choosing Stereo or Mono should set the player's output channel, and the Play menu should not show entries without text.

Today the channel menu items under channelMenuItem have names in the designer but no Click handler, so picking one never reaches the player. The player's channel lives on wkaDataField.PlayEvent.PlayButtonEventOperation.Channel, a CSParam. The Play menu's drop-down handler probably already checks the entry that matches that channel. I'll add one handler for all four items. It finds the sender in an array ordered stereo, left, right, mono, casts that index to CSParam, and returns when the sender is not one of them. This assumes CSParam's values follow that same order, which I still need to confirm. One handler is better than four near-copies. Left and Right have no text, so I'll hide them in the designer while keeping their wiring.

Tests should start playback, choose Mono and then Stereo, and check both the player's channel and the checked entry. They should also check that the Channels submenu shows only Stereo and Mono.